The code that sets the volumetric (billing) type when a scan result is loaded compares against the raw numbers 0 and 1. It should use the named volumetric type values the project already has, so the intent is clear and easy to maintain. Behavior must not change.

Right now, when `Result["VOLUMETRIC_TYPE"]` is null, the code sets `VolumetricType` to 0 and the label to the `Lang.Enum.VolumetricType.0` text. Otherwise it reads the integer and compares it with 1 to choose the `Lang.Enum.VolumetricType.1` label. Those bare numbers hide what the types mean. I plan to use `VolumetricTypeEnum.CubicWeight` for the default and `VolumetricTypeEnum.CubeWeight` for the comparison, casting to int because `VolumetricType` holds an int.

The one real risk is the values. I need to confirm that `CubicWeight` is 0 and `CubeWeight` is 1. If not, the default and the branch would quietly change meaning. The language keys stay as numeric suffixes, so they must still line up with those values. The existing comment says that any non-null type other than 1 leaves `VolumetricTypeStr` as it was from the previous scan. I am not touching that here, but it probably needs its own look. A test should check that a null result gives the default type and the `.0` label, and that a value of 1 gives the `.1` label.